When the service cannot initialise its connection to the Windows Home Server, it logs the failure, but stopping it afterwards then crashes. Stopping such a service should be clean. Separately, a request file renamed to its answer name is mistakenly handled again as a new request, and that should not happen.

OnStart logs msgWHSInitFailed and returns early when WHS initialisation fails. It never creates m_thread or m_shutdownEvent. OnStop then calls m_shutdownEvent.Set() and goes on to work with the thread, so it dereferences null fields and the service manager's stop fails. The simplest fix is a guard at the top of OnStop: return if m_thread is null. Both fields are created together further down OnStart, so one check covers both. I could also create the event earlier in OnStart, but there would still be no thread to join. I also need to rewrite the comment in OnStart so it no longer describes the bug.

RenamedHandler passes every rename straight to RequestHandler. The watcher probably reports a rename when the old name matched the filter, so a request renamed to its answer also arrives here. I'll pass the rename on only when the new name ends with FILE_REQUEST_EXT, compared case-insensitively. The test starts the service with no reachable Home Server, checks that the log contains "Could not connect to the home server", and relies on disposal stopping the service without throwing.